The data-access classes that build search conditions and key fields refer to the shared string field type and the equality comparison under several different spellings. ConditionGroup uses FieldDataType.STRING_TYPE and CompareOp.EQ, while other classes use StringType, String, or Eq. These are meant to be the same two enum members, and the mix makes the code hard to read and keeps it from building cleanly against the shared enums. Every caller, ConditionGroup included, should use the one canonical name for each. The queries must still filter exactly as they do today.

ConditionGroup builds ConditionCollection and Field collections by hand for each query. It looks up groups by process id plus a "0" flag, by status, and by KEYDATA_ID, TCONDITION_G_ID or name, and it deletes and fetches by key. Every ConditionItem and Field in the class declares its type as FieldDataType.STRING_TYPE. Every equality test uses CompareOp.EQ, and LogicOp is set to None throughout. Those two enum names are the only thing about these blocks I want to change.

The root problem is naming. Across the project the same two members appear under different names. ConditionList also uses STRING_TYPE and EQ. TSYS_DATA_DEFINITION, TConfig, TWBS_ACTION and TFORM_CONFIG use DBCommon.FieldDataType.StringType and DBCommon.CompareOp.Eq. VWEF_TASK_USER uses FieldDataType.String. I am settling on FieldDataType.FldString and CompareOp.Equal as the single spellings, and every reference has to move to them. Otherwise the shared enums and their callers disagree and the build breaks.

I could keep the old names as aliases on the enums so callers don't need touching. I'd rather not. Several names for one value is exactly the confusion I'm removing, and aliases would let the mixed spellings creep back in. A plain rename at every call site is mechanical and easy to review, and the compiler flags anything I miss. For the same reason I am not refactoring the repeated condition-building blocks into a helper here. Doing that would mix a behavioural restructuring into what should be a pure rename.

Some details need care. The TCONDITION_G_STATUS condition in the status search is matched with IN, per its comment, so I must not change its CompareOp to Equal. Only its data type gets renamed. In ConditionList the status condition sits inside an If block, and its rename changes nothing about when it gets added. The final search in this class compares TCONDITION_G_STATUS against an empty string with equality. That still compiles to an equality test, just under the new name. The Field objects used for key lookups and deletes carry FldDataType too, so they change along with the ConditionItems. LogicOp values stay as they are.

Other places probably need a look as well. ConditionList, TSYS_DATA_DEFINITION, VWEF_TASK_USER, TConfig, TWBS_ACTION and TFORM_CONFIG move to the same names. Beyond those, any other class or page that references the old spellings needs a search, including fully qualified DBCommon.FieldDataType and DBCommon.CompareOp forms. The enum definitions themselves have to expose FldString and Equal. I should also check whether other members of those enums, such as other data types or the comparison used for the IN test, follow the same convention. Whatever consumes these values when building SQL probably matches on the members rather than on their numeric values, but that is worth confirming.

For verification, the first check is that the whole solution compiles with none of the old names left. Beyond that, a test should pin down the SQL or parameters produced for a representative ConditionGroup search. The process-id-plus-flag query should still bind both values as strings and use equality. The status query should still produce an IN test. The key-based delete and get-by-key calls should still target TCONDITION_G_ID as a string. Comparing that output before and after the rename shows the change is purely in naming.